This service's ARP-matching and local-address code copies `address` into a redundant `address_long` alias and uses vague index names. The result is harder to read and review than it needs to be. Remove the aliases and give the dot positions clear names. Behaviour must stay exactly the same: same subnet prefix, same comparisons, same result when an IP is local.

In the ARP-table loop, the code copies `address` into `address_long`. It then finds the first and second "." with `index1` and `index2` and takes the substring before the second dot as `address_sub`. Later, a table row is skipped when `dr[0]` equals `address_long`. In the local-address check, `address_long` is again just a copy of `address` and is compared with `ip_address`. A string is immutable and the alias is never reassigned, so the copy adds nothing. I can use `address` directly and rename the indices to `first_dot` and `second_dot` so the substring's intent is obvious. Related files are getting similar tidy-ups of throwaway locals and redundant casts, so this fits that cleanup.

Nothing about the logic should move. The `IndexOf` calls, the `first_dot + 1` start and the `Substring(0, second_dot)` bound stay identical. An address with fewer than two dots still throws inside the existing try, just as before. Every use of `address_long` has to be switched, including the `dr[0]` comparison, or the code won't compile. A test should confirm the subnet prefix for a normal IPv4 string, and that an address in the local list still returns true.